The Playing state class uses meaningless local names such as flag, flag1, flag2, num and num7 in its countdown decision, its per-frame update, its input handling and its drop-out logic. Anyone reading or debugging the pause, drop-out and disconnect paths has to trace each variable to learn what it means, and that makes mistakes likely. The local variables should get names that say what they hold. Behaviour must not change in any way: the countdown, pause, join-in-progress, disconnect and minimum-player checks should all work exactly as they do today.

The class has several methods whose locals carry no meaning. In the round-start path, a boolean called flag is set when the first player's active challenges include one in the bucket for the current mode, and in story and practice mode only when the challenge also matches the selected level. If it is set, match.StartCountDown() runs. In OnUpdate, flag marks that some controller's waiting-to-leave timer ran out and was removed. flag1 marks that too few players are left, and it also sets the controller to hand off. flag2 combines that with OnlineSession to choose between the DisconnectInGame replace and the ConfiguringMultiplayerSession push. num7 counts players that are local but whose profile PlayerId is a network one. In the input handler, flag means "pause immediately" and flag1 means "this controller already belongs to a human in the current session". In the drop-out routine, num counts occupied human-or-robot slots taken before the drop.

Nothing here is broken. The problem is readability, so the fix is purely a rename: showCountdown, playerDroppedOut, tooFewPlayersLeft, sessionEnding, networkPlayerCount, pauseNow, controllerIsPlaying, pauseIndex and occupiedSlots. I considered going further by pulling the challenge-bucket switch into a helper or turning the loops into LINQ. That would change control flow, the break-out-of-loop logic and allocation behaviour, and a pure rename is much easier to review as having no effect. So I keep the structure exactly as it is.

I have to be careful that each name matches what the variable really means. sessionEnding is true when tooFewPlayersLeft is false and the session is online, which fits the existing comment about the whole online session ending. networkPlayerCount counts local-type players with a network profile id, which is a bit awkward. Still, the comment around it already describes that situation, and the name follows it. occupiedSlots is counted before DropLocalPlayer, and the comparison subtracts one unless MakePlayerRobotWhenDroppingOut is set. The name keeps that "before the drop" meaning.

The names also have to stay distinct within each method's scope. flag appears separately in three methods, and each method gets its own name. The later loop in OnUpdate uses i and k, and that function already has controller and controller1. None of the new names collide with those or with fields. The loop index num becomes pauseIndex, and it only indexes waitingToPause and controllersWaitingToPause.

These are all locals, so nothing outside the file refers to them. Callers, serialization and reflection are unaffected, and no other file needs to change. The existing comments already describe these variables in prose, and the new names line up with that wording, so the comments can stay as they are.

For verification, the existing behaviour tests are enough if they exist. They should check that the countdown starts only for a matching bucket and, in story and practice mode, only for a matching level. They should check that the first expiring hold-to-pause pauses once and clears the other pending holds. Dropping below MinPlayers should still push session configuration, and an online session with no remaining network players should clear the match and navigate back. A build plus those tests should show no difference.